The log can only take plain messages, or debug messages tagged with the old level enum. Callers want to log a message with a severity (critical, error, warning or info) that is written even outside debug mode. They also want to tag debug-only messages with a Severity. That way log lines show how serious each entry is.

Today the logger takes plain messages and debug messages tagged with the nested LevelEnum, which has uppercase members such as WARNINGS and INFO. Every write is serialised on ms_objectLock and ends in LogEntry. I am adding a WriteMessage overload that takes a level and a WriteDebugMessage overload that takes a Severity. Both put the level in front of the text as "level: message". The debug overload writes only when ms_blDebug is set and passes false to LogEntry, as the debug path does. The level overload always writes and passes true. I read that flag as "not debug-only", but I should check that.

I am not reusing LevelEnum because it is nested and its names are uppercase. A new top-level enum with lowercase critical/error/warning/info reads cleanly when concatenated into the line. I still need to check that Severity resolves in this namespace. Tests should pin down three things: the exact prefix text for each level, that level messages appear with debug off, and that Severity debug messages are suppressed when ms_blDebug is false.